The eM Sync code that prepares an outgoing update for one snippet id, and that works out the highest server version already stored locally for an entity type, knows only Snippet and secureSnippet. Signatures and quick texts now sync as their own entity types, named Signature and QuickText. These two paths must handle both. Otherwise signature and quick-text items get no update, or are deleted, and their known server version comes out wrong.

Right now the snippet case in the per-id update path covers EntityType.Snippet and EntityType.secureSnippet. It looks up the snippet by unique id, skips it if it is missing or ignored for eM Sync, and checks its kind. secureSnippet needs SnippetType.SecureSnippet, and anything else needs SnippetType.QuickText. A kind mismatch falls through and becomes a delete. The max-server-version switch has the same split: secureSnippet filters on SecureSnippet, and Snippet filters on QuickText. The rest of the synchronizer now works with Signature and QuickText. The catch-up code sends QuickText items to UpdateQuickTextsCore and Signature items to UpdateSignaturesCore, and conflict processing groups Snippet, Signature and QuickText together. So these two switches have to follow that.

I will replace secureSnippet with Signature, and the kind check will compare against SnippetType.Signature. QuickText joins Snippet, and both still match SnippetType.QuickText. I am keeping Snippet as an alias and not dropping it, because other callers may still pass it. Whether any do still needs a look. One edge case matters: an id that belongs to a signature but is asked for as QuickText, or the other way round, must still turn into a delete and not a cross-typed update. Tests should pin down three things. A Signature request for a signature snippet returns an update carrying the server version. A QuickText request for a signature snippet falls through. The max-version query for Signature counts only signature snippets, and QuickText and Snippet count only quick texts.